The example scene's setup is inconsistent. Every area, including the Corridor where the Rubro spawns, gets its own director on the area object, and the Rubro's spawn turns off every director of its area except the one facing back. The Corridor's own director therefore serves no purpose there. The example graph also chains its third node after the second, when it should branch off the initial node's "left" way out. Please fix both so the example behaves as intended.

Right now `NewArea` always puts a priority-1 `Director` on the area object, which acts as the graph's arrival point, plus four priority-2 directors on the Front, Right, Back and Left children. Hall, Corridor and Exit are all built the same way. The Rubro spawns in the Corridor, and the spawn probably disables every director in that area except the one facing back. So the Corridor's own arrival director is never meant to be active, and it only muddies what the example shows. Rather than adding a separate helper or removing the director after the area is built, I'll give `NewArea` an optional `arrival` parameter that defaults to true. Only the Corridor call passes false. Hall and Exit keep their arrival director, and every area still gets its four directional children. I'll add a summary comment explaining why the area's own director is skipped for the Corridor.

In the graph wiring, node 0 stays initial and its "front" still connects to node 1's "source". Today node 2 hangs off node 1's "front". I'll connect it from node 0's "left" instead, so the initial node branches two ways rather than forming a straight chain. I still need to check that the initial node actually exposes a "left" output port, since `Port` is looked up by name. A test or manual run should pin down two things. First, the Corridor has no director on its root but does have all four directional ones. Second, both of node 2's and node 1's sources come from node 0.